The web API's card-login endpoint builds its own authentication service from the user and credential repositories it is handed. Tests therefore cannot supply the service, and it cannot be shared with the panel controllers. The endpoint should receive the authentication service like its other dependencies, so the same login logic is used everywhere.

Today the API AuthenticationController takes IUserRepository and ICredentialRepository. Inside Post it builds a new AuthenticationService from them and StaticHolder.Configuration, then passes UserRepo to auth.SignIn. The controller holds the repositories to build the service and to pass UserRepo to SignIn, so I will have it take an IAuthenticationService together with the device and group repositories. Post calls AuthService.Login, and for SignIn it gets the repository through AuthService.UserRepo(). That way the controller keeps no second copy of the user repository that could differ from the one the service uses.

The constructor signature changes, so every place that builds this controller has to follow. That includes the card test in this file, which will now build an AuthenticationService from the same db context's repositories and StaticHolder.Configuration. Dependency registration probably needs a look too. The test should still pin down that a user holding a card credential logs in through this endpoint.